In the purchase contract (采购合同) form, the "增加材料" menu on the material grid only adds a blank row, so every material has to be typed in again by hand. This happens even when the project has already ordered that material on an earlier purchase contract. Users want to pick from the project's previously ordered materials. The picked entry should become a filled-in line, and a blank row should still be available when nothing is picked.

Right now the add-material handler on the purchase contract control creates an empty ConMatInfo, marks it as a child, appends it to biz.MatInfoList and refreshes the grid. I'll open a SelectDlgForm wrapping the existing SelectMatListFromOrderDlg for biz.PrjId. If the user cancels, I return without adding anything. For each MatInfo the user picks, I add a ConMatInfo built from its id, code, name, type, class id, units and price. If the count of lines didn't change, I still add the old blank row. That covers a project with no orders and a dialog accepted with no pick.

The order list query also needs fixing. It groups by FB_MatID, but hand-typed lines have no material id. Those lines probably collapse into one row, or the codes get lost. I'll group by FB_MaterialCode and take MAX of the id, so the list gives one row per code, ordered by code.

A test should commit an earlier contract with two hand-typed lines, CL001 and CL002. It then opens the menu on a new contract for the same project and checks that both codes are listed in order. After picking CL002, there should be exactly one line, with 钢筋, 吨 and 4000.